The LabelSettings methods that draw the machine-mode tracking label on our forms wrap each coordinate in an explicit float cast, which only adds clutter. I want these calls simplified, consistently across all such forms, with the label drawn exactly where it is now.

In this form, LabelSettings calls Graphics_ZalriViaForm.DrawString with the current machine mode from getStringsMethods.GetModeCurrentMachine, a screen-adjusted regular 10pt font and a brush in FormTrackingLabelForeColor. The position is base.Location.X plus FormTrackingLabelDistanceFromSide and base.Location.Y plus FormTrackingLabelDistanceFromTop, each wrapped in (float). Location's coordinates are integers, and the offsets from graphicParameters are probably integral too. If so, each sum converts implicitly to the float coordinates DrawString expects, and the casts change nothing.

I will drop the casts and keep the parenthesised sums, so the arithmetic and the DrawString overload stay the same. The one risk is an offset declared as double or decimal. Then the implicit conversion fails and the build breaks, which is loud rather than a silent change in behaviour. I still need to check each offset's type. The same one-line cleanup goes into every form with this LabelSettings pattern, whether it uses base., this. or no qualifier. The build is the main check, because the label should render at the same place.